In the licensing form, one path writes the stored count of licensed IATA numbers into the setting that holds the IATA list. This wipes the list of numbers already entered. The count should be saved in its own setting, and the list should stay as it was.

In frmLicenciamiento, the inner Else branch calls SaveSetting under "ANT" and strLlave. It writes CStr(intNumIatas) to "CI", which is the key that holds the IATA list. That branch only means to store how many numbers are licensed. Because it targets the list's key, the list is replaced by a bare number. The next read of "CI" then probably finds one count instead of the IATAs entered earlier. The fix is to write the count to "NI", the key meant for the number already entered, and leave "CI" alone. I am not clearing or rebuilding "CI" here. The list is still valid, and only the count needs resetting.

I still need to check the other readers of "NI" and "CI" in the project, to confirm they expect a count and a list respectively. A test should run this branch and then check two things: "CI" still holds its earlier list, and "NI" equals intNumIatas.